A metadata profile controller misbehaves in three ways. Its ID stays unset when the user-field block is skipped. Equals throws when no source profile is attached. After a copy, the source profile's user fields point at the wrong profile. Profiles should compare, identify and own their fields correctly.

In the loading path, `ID = (int)_obj.ID` sits inside the inner block that also builds `ProfileUFs`. If that block doesn't run, the controller keeps a default ID even though `_obj` is available. I'll move the assignment to just after that block, still inside the same `try`. A test should load an object that skips the block and check the ID. `Equals(ILogicMetaDataProfile)` dereferences `SourceMetaDataProfile.Guid` unguarded, so a profile with no source throws instead of returning false. I'll add a null check that short-circuits to false.

In the copy routine, the loop walks `metaData.ProfileUFs` but assigns `this` as each field's owner. That steals the other profile's fields and leaves them with a back-reference to the wrong object. The owner should stay `metaData`, cast to `ICtrlMetaDataProfile`. I still need to confirm that every caller passes something implementing that interface, otherwise the cast throws. Tests should check each copied field's `Profile` and that Equals returns false without a source.